Choosing a merge file that is not valid XML, is locked or unreadable, or that the user has no permission to open currently ends in an unhandled exception instead of a friendly message. Only a missing file is reported today. The other failures should be reported the same way, and the file field should be cleared.

The merge-file handler wraps the reading of the chosen file through XmlTextReaderObj in a try block. It already has a catch for the file-not-found case, which clears textBoxMergeFile and shows an "Attention!" message box. It also has a finally that closes the reader. Any other failure passes straight through. That includes an XmlException from malformed content, an IOException such as a sharing violation, and an UnauthorizedAccessException. The form probably crashes or shows the default exception dialog in those cases.

I'll add three more catch clauses after the existing one, each following the same pattern: clear the text box and show an exclamation message box. Ordering matters. The existing not-found catch is probably FileNotFoundException, which derives from IOException, so the IOException catch has to come after it. Otherwise the compiler rejects the code, since the specific catch would be unreachable. I'm not merging the cases into one catch of Exception, because that would hide real bugs and give a vague message. I need to check that the file imports System.IO and System.Xml. A test should pin down that a malformed XML file, a locked file and an access-denied file each leave the text box empty and raise no unhandled exception.